Saving a delivery fiche reports success even when one of its item lines or its general discounts fails to save. The user then has an incomplete document and no error. Stock and quantity checks also look at ordered amounts rather than what has actually been shipped, so the totals come out wrong. A customer's balance is not picked up when it should be. A failed recalculation can also leave an empty entry in the fiche list. Save failures should surface with their message, totals should reflect shipped quantities, and the list should contain only real fiches.

In the save path, each line has AMOUNT set from AMOUNT_TOBE_DELIVERED and is then passed to AddOrUpdateItemLine, which reports back through eLineResult. After that, InsertDiscount reports through DisResult. Neither result is checked, and the method always ends by setting Result to Succeeded with lngCommon.OK. The fix is to check IsSucceeded right after each call. On failure I set Result to a Failed eOperationResult<FICHE> carrying that call's Message and return at once, so the caller sees the real cause. I prefer stopping at the first failure over collecting every error, because continuing after a broken line only piles more writes onto a fiche that is already inconsistent. This does not roll back lines that were written before the failure. That probably needs a transaction, so I will check whether one wraps this method.

The totals that compare quantities against a limit subtract DelAmount for a line that already exists, and a sum helper adds lines up as AMOUNT × UINFO2 / UINFO1. For delivery, the figure that matters is SHIPPED_AMOUNT, not AMOUNT. In this flow AMOUNT is overwritten from AMOUNT_TOBE_DELIVERED, so it does not describe what has gone out. I will switch the two DelAmount calculations and the Sum to SHIPPED_AMOUNT, keeping the same unit conversion. UINFO1 is still a divisor, and it still needs a look if it can be zero. That risk is the same as before.

In the customer branch, the code reads Customer.CardDefination but never sets Balance from it. The later SHIPPED_TYPE and InputOutput logic probably relies on that value. So I will assign Balance = Defination.BALANCE right after the definition is read, inside the existing null check on Customer.

In the list builder, _Fiche is replaced by the result of ReCalculateFiche, which can apparently return null. That null then goes into ListRet as-is. I will add the fiche only when it is non-null, so callers never get a null element.

Tests should cover four things. A failing line insert must give a Failed result with that line's message, and no OK. A failing discount insert must do the same. An existing line whose SHIPPED_AMOUNT differs from its AMOUNT must reduce the total by the shipped quantity, converted through UINFO2 and UINFO1. A fiche whose recalculation returns null must be left out of the returned list.